The test helper that inserts products gives each one a code like "P" followed by a unique number. The program itself numbers products with plain eight-digit numbers, so these test rows do not fit its scheme and can get in the way of generating new product codes. Test products should be coded as the program would code the next one, so that new codes can still be generated afterward.

Today `Producto` builds a code of "P" plus `Unico(9)`, inserts the row with that literal, and returns it. The comment I'm adding states the program's rule: products are numbered with the next number, eight digits. A code with a letter prefix does not follow that rule, and the product codes the program generates next probably depend on the existing ones, so the fixture codes need to follow the same scheme. I could try to call whatever routine the program uses to compute the next code, but I'd need to check whether that is reachable from the tests. The simpler choice is to compute the value in the insert itself. I use INSERT ... SELECT over `producto`, taking the max of `codigoproducto::bigint` filtered to all-digit codes, treating an empty set as 0, adding 1, and left-padding to eight characters with zeros. I return the code with RETURNING `codigoproducto` and read `Rows[0][0]`.

The regex filter matters. Without it, any old non-numeric code such as the earlier "P..." rows would break the cast. There are a few edge cases. Once the next number needs more than eight digits, lpad truncates it, but that is far off. Two inserts running at the same moment could compute the same max, and I'll leave that alone because these fixtures run one after another. The signature and return type stay the same, so I don't expect callers to change. A test should insert two products in a row and check that both codes are eight-digit numbers and that the second is the first plus one.